The form code and the program entry point carry clutter that makes them harder to read than they should be. There are redundant parentheses and casts, a local variable that is assigned but never read, an awkwardly named array (`serialss`), and a roundabout process-running check with throwaway variables. I want this tidied so the code says what it does plainly. Behaviour must stay exactly the same: the same items fill the serial list, the same process is detected, and the exit code stays the same.

`ARCHlineRunning` builds a one-element `args` array only to read back its first entry. It then stores the result of `GetProcessesByName` and copies `GetLength(0)` into `aas`, and sets a flag `r` through an if/else before returning it. All of that comes down to asking whether any process named "ARCHlineXP" plus `version` exists. So I pass the name directly and return `processes.Length>0`. For a one-dimensional array, `Length` and `GetLength(0)` agree, and an empty result still yields false. In the serial-loading code I rename `serialss` to `serialList`. The split on space, comma and semicolon stays, and so do the trim and the empty-entry skip. The `av` local takes `tbSerial.Text` and appears to go unused. I still need to confirm that nothing later in that method reads it before I drop it. The parentheses around the `ComponentResourceManager` construction do nothing, so they go.

In `Main`, the `result` variable is set to 0 twice and then returned, so I return 0 directly. The cast of `new ChangeSerial.Form1()` to `Form` is also redundant, because `Form1` is already a form. None of this should change runtime behaviour. There is probably no test suite here, so a manual check is the bar. Startup should still show the form, and the serial list should fill the same way from a separator-laden string. The running check should report true while the named process is up and false when it is not.